Dates built from epoch seconds in My Contents sometimes show the wrong local time, often off by an hour when daylight saving applies now but did not in 1970. The displayed date should match the true local time of that moment.

Today the code builds a DateTime for 1 January 1970 with no kind, calls ToLocalTime on it, and then adds `second`. ToLocalTime treats an unspecified kind as UTC, so it applies the local offset in force at the 1970 epoch rather than the offset at the target moment. Whenever daylight saving or the zone's rules differ between those two dates, the text passed to GetDateText is off, usually by an hour. The comment above the code describes this same ordering.

I will mark the epoch explicitly as DateTimeKind.Utc, add the seconds while the value is still UTC, and only then call ToLocalTime, so the conversion uses the offset for the real instant. Stating the kind also keeps the meaning from hanging on the defaults for unspecified kinds. The comment needs rewording to match. The `second != 0` guard stays, so an unset time still shows nothing. A test should run in a zone with daylight saving and check a summer timestamp against its expected local wall-clock time.